The heartbeat should go out at least once an hour. Today, if refreshes keep arriving less than an hour apart, no heartbeat is sent after the first one, so a healthy service can look dead. A heartbeat should go an hour after the last heartbeat, however often refreshes happen in between.

In OnRefreshDataToPushHandler, a HEARTBEAT is pushed when lastHeartbeat is 0 or when lastHeartbeat + HEARTBEAT_DELAY < now. The catch is that lastHeartbeat is set to now after every refresh, not only after a heartbeat is sent. A steady stream of refreshes under the delay apart keeps moving the deadline forward, and the heartbeat never fires again. The fix is to set lastHeartbeat only inside the branch that adds the heartbeat. The comment also has to say "since the previous heartbeat" instead of "refresh". The comparison stays strictly less-than, and the zero check still forces the first heartbeat.

The current test sets lastHeartbeat to absolute offsets from now before the last two refreshes, which hides the bug. I'll add a helper that moves lastHeartbeat back by a number of milliseconds. The test then sends a heartbeat, lets 3590000 ms pass, and expects a refresh with no heartbeat. It then lets another 20000 ms pass, which only adds up to an hour if the middle refresh did not reset the stamp, and expects a heartbeat. The test name should say this.